A count sent as a string with thousands separators, such as "1,234", is read back as approximate even though it is a whole number. It should come through as the exact integer, so consumers that check exactness don't treat plain counts as estimates.

The string branch of FlexibleCountJsonConverter first tries int.TryParse with NumberStyles.Integer under the invariant culture. That style does not allow group separators, so "1,234" fails there. It then falls through to decimal.TryParse with NumberStyles.Number, which does accept thousands separators. The value 1234 is recovered, but it is built with IsExact: false, as if it had been rounded from a fraction. The comment above this code already names "1,234" as a supported form, so the integer path should accept it.

I'll add AllowThousands to the integer styles and keep the decimal fallback unchanged. Strings like "12.5" still fail the integer parse and are rounded away from zero as inexact. The invariant culture stays, so the separator is always a comma. A test should check that "1,234" gives 1234 with IsExact true. It should also check that "12.5" still gives 13 with IsExact false, and that a plain "42" is unaffected.